The ribbon tab groups behavior breaks whenever its Groups binding resolves before the behavior is attached to its ribbon tab. It throws a null reference, and the tab never shows the bound groups. The tab also goes out of sync with the collection in two other cases: when the bound collection is reset it ends up empty, and when the collection holds null entries later additions land at the wrong position. The tab should always reflect the bound collection, whatever the binding order.

Right now OnGroupsChanged calls AssociatedObject.Groups.Clear() unconditionally. With XAML bindings the Groups property can be set before the behavior is attached, so AssociatedObject is null at that point and the call throws. Nothing populates the tab at attach time either, so even if the binding got past that, the initial items would never show up. The fix is to guard every use of AssociatedObject in OnGroupsChanged and OnCollectionChanged. I also need to override OnAttached so it clears the tab's groups and adds whatever Groups already holds, starting at index 0. Guarding alone is not enough, because the values that arrive before attachment would be lost.

Two collection-change cases are also wrong. On Reset the handler only clears the tab. An INotifyCollectionChanged reset can leave items behind, so I rebuild from this.Groups after the clear. On Add the handler passes e.NewStartingIndex directly as the insert position in the ribbon's Groups. The source collection can contain null view models, which probably produce no ribbon group, so the positions in the source and in the tab drift apart. I translate the index by counting the non-null entries in Groups that come before NewStartingIndex. I should check whether Move, Remove and Replace have the same mismatch.

Tests should cover several cases: setting Groups before attaching, without an exception and with the groups appearing once attached; a Reset followed by repopulation; and inserting after a null entry, so the new group ends up at the right position in the tab.